The test that checks the mapper components draw their graph above the component is too weak. It passes if a single pixel in the middle of the graph area is anything other than white, so a filled or empty box would satisfy it as easily as a real curve. For both CubicMapper and ExternalGraphMapper, the test should confirm that the graph's own line is drawn, in the right colour and at the right height.

Today MapperAttributesDrawTheirGraphAboveTheComponent draws each mapper to a PNG. It reads one pixel at the middle column of the component, row 200 − 60, and asserts that it is not white. The image starts 20 px left of and 200 px above the component, and the graph box sits 10..110 px above it. That single row lands inside the box, so a background fill, a grid line or a frame would pass. The assertion can't tell a correct curve from a broken one. Other tests in the suite have the same weakness: loose Contains checks and filters that hide failures. I'm tightening those alongside this one.

Instead of sampling one point, I'll scan the middle column over the rows well inside the box, 93 through 186, so the box edges don't count. I'll collect the rows whose colour is close to the graph line's colour. The colours are probably Maroon for the cubic curve and NavajoWhite for the external line, but I still need to confirm them against the attribute drawing code. Antialiasing blends the line into its surroundings, so I'll compare with a per-channel tolerance of under 40 in a small helper rather than require exact ARGB equality.

The test should pin two things. At least one matching row must exist, and the average of the matching rows must fall within ±2 of where the line should cross the middle column. For the input "m.x = 0; 1" the cubic arc crosses near the bottom of the box, around row 171. The diagonal line {0,0,0}–{1,1,0} crosses at the box's middle, row 140. Averaging the rows handles a line that is several pixels thick.